If the shop is closed and reopened quickly, it can vanish while it is the current screen, because the earlier close still hides it one second later. If it is closed within 400 ms of opening, the game still pauses even though no shop is open. Quick open/close sequences, such as from the merchant dialog, should leave the shop visible when it is open and the game unpaused when it is closed.

In OnScreenEnabled the shop schedules a callback 400 ms later that calls GameManager.SetState(Paused) and plays the open sounds. OnScreenDisabled schedules the PopFromBottom class at 100 ms and sets style.display to None at 1100 ms. Neither callback checks whether the shop is still the current screen at that point. A close followed by a reopen inside 1100 ms lets the old callback hide the live shop. An open followed by a close inside 400 ms pauses the game after the shop is gone. I could cancel the scheduled items, but then I would have to keep their handles. A cheaper fix is to check UIController.Instance.currentScreen inside each callback. That is also the approach I'm taking for settings, inventory, skill tree and the dialog box, so the screens stay consistent.

The sounds still play either way. I only gate the pause, since that is the state that sticks. The PopFromBottom class added at 100 ms stays unconditional. Whether a reopen inside that window shows the screen correctly still needs a look. Tests should cover two cases: close then reopen within 1100 ms keeps display not None, and open then close within 400 ms leaves the game unpaused.